In the byte-pattern matcher's Find method, the local that holds the starting index of the downward scan is named as if it were the last match. That misleads anyone reading or changing the loop. It should be renamed to describe its role, with behaviour left exactly as it is.

Find first checks that the pattern is non-empty. It then computes Math.Min(_maxMatch + 1, _length - 1) and resets _maxMatch. From that index it walks i down to 0, so _matches[i - 1] still holds the previous byte's state when it is read. The value is the highest candidate position, capped at the last pattern index, and the loop visits it first. Calling it lastMatch suggests either the previous match or the end of the scan, and both are wrong. I am renaming it to firstMatch because that names the first index the loop visits, which fits the walk-downward comment. I prefer that to reversing the loop to fit the old name, because the downward order is what keeps the previous byte's match state intact.

This is a pure rename. The cap at _length - 1, the i == 0 short-circuit and the completion check at i == _length - 1 stay the same, so no callers need to change. Existing tests should still pass. A test worth pinning feeds 'a' then 'b' against the pattern "ab" and expects true on the second byte.